The feather refine cell's icon always shows the full owned count, whatever quantity the player has typed in. It should show how many feathers would be left after refining the chosen amount. When none would be left, the item should still appear, just without a number.

Right now SetBuyPrice clamps inputBuyCount.text between 1 and vo.counts, forces it to 0 when vo.counts is not positive, and then calls SetRefinData. Nothing updates imageIcon, so the displayed count never changes. To show the remaining amount I have to write into vo.counts. Once I do that, vo.counts can no longer serve as the upper bound, or every later input would clamp against an already reduced value. So the clamping and the empty check have to use this.count, which should hold the owned total. I still need to confirm that this.count is assigned whenever the cell is filled.

The remaining amount is this.count minus the input. Assigning vo with a count of 0 probably makes the icon render as empty. So when nothing is left, I temporarily set vo.counts to 1, turn showItemCount off, assign imageIcon.Value, and then store the true remainder back in vo.counts. If this.count is 0 or less, the input becomes 0 and the remainder equals this.count, so the number stays hidden. A test should check that input is clamped to this.count, that the icon shows this.count minus the input, and that using everything keeps the icon visible without a count.